The loop that expands bracketed engine-variable references inside property values is hard to follow because its locals have vague names such as `val` and `str`. This placeholder-expansion code exists in two places, and I want both copies easier to read and review. The behavior must stay exactly the same: same substitutions, same warning log text, same handling of unknown variables.

For each pair in `PropertyValue`, the loop finds the first `[` and the first `]` in the value. It pulls out the text between them and checks whether the engine knows that name. One copy checks `_engine`, the other checks `_engine.StringVariables`. If the name is known, the loop replaces the bracketed span with the variable's value, records the result in `toBeUpdated`, and then searches the updated string again. If the name is unknown, it logs a verbose warning, drops the key from `toBeUpdated`, and breaks out. The logic itself is fine. The trouble is naming: `val` holds the value being rewritten, and `str` is really the variable name, so a reader has to work that out each time.

I'll rename `val` to `value` and `str` to `variableName` in both copies, so the two stay in step. I'm not pulling the loop into a shared helper. The two copies look up variables differently, and a rename carries no behavior risk. I also won't fix existing quirks here, such as a `]` that appears before the `[`. Because behavior is unchanged, the existing tests should pass as they are. A test for this code should still show that known placeholders are replaced, that unknown ones log the warning and remove the key, and that the warning text is unchanged.